The controller-type and machine-settings enums in Utilities now use a new naming scheme, and this data reader still refers to the old member names. That means it no longer builds against the shared enums. Until it does, no controller handle can be created on either Ethernet or HSSB. The reader should follow the current names and keep selecting exactly the same Focas or Pelvavel handle for every controller type on both links. The system-info values should still be reported, but under the settings item's current name. The meaning of each controller mapping must not change.

This file chooses a controller handle through two switches on ctlrtype, one for the network link and one for HSSB. On Ethernet, the 15i goes to Focas15i and the 15 with 24 axes goes to Focas15_24AXES. The 0i M/T types and the older 16 share Focas, the 16i M/T types use Focas16, the 30i M/T/L types use Focas30ie, and the 31i T uses Focas31it. The two test types both get FocasTest with ctlrtype passed through, and the Pelvavel type gets PelvavelTest. The HSSB switch follows the same pattern with the _HSSB classes, except that the 30i M/T, 31i T and 30i-L all land on Focas30i_HSSB. Every case label names tagControllerType members that are no longer current, such as Fanuc15i_M, Fanuc15icc, Fanuc160ic_M, Fast_Ethernet_M and Pelvavel_M. The system-info helper also uses eMachineSettingsItems.MACHINE_TYPE.

The root cause is the enum rename. Sibling readers and the comm mechanism are being moved to the new members too. BaseDataReader defaults to none instead of InValidCtrlr. The Pelvavel reader now uses pelvavelDemo, and the comm layer maps its old TYPE_FANUC_15i to fanuc15im. It is worth noting that the same controller had different spellings in different files, Fanuc15i_M here and TYPE_FANUC_15i there, and both now resolve to fanuc15im. So I need the exact correspondence, one label at a time. I can't just guess from the look of a name. From the sibling changes: Fanuc15icc becomes fanuc15m_24axes, Fanuc160ic_M becomes fanuc16m, the Fast_Ethernet pair become fanucTest and fanuc15mTest, and Pelvavel_M becomes pelvavelDemo. The i-series names become fanuc0im/0it, fanuc16im/16it, fanuc30im/30it/30iL and fanuc31it.

I am keeping this a pure rename of each label in place. I could use this chance to merge the three HSSB 30i/31i/30i-L cases, which already produce the same Focas30i_HSSB. I could also fold the two switches into a lookup table. Either would mix a behaviour-neutral rename with a restructuring, and that would make the mapping much harder to check line by line. The comment explaining why HSSB shares one 30i class while the network gives the 31i its own class stays accurate. So the separate cases and the comments stay as they are.

One edge case is string output. The system-info key is built with ToString() on the settings enum, so renaming MACHINE_TYPE to MachineType changes the emitted key text. The same goes for the sibling changes that call ToString() on controller types, for example mm_tt_type becoming "pelvavelDemo". Whatever reads these value lists, or any stored settings keyed by the old strings, still needs a look to confirm it expects the new names. The test types pass ctlrtype into FocasTest and PelvavelTest, so those classes probably switch on the type internally as well and need the same update. For controller types that neither switch lists, what comes back depends on res's initial value, and this change should leave that untouched.

Other places need updating too. Every other reference to tagControllerType, eMachineSettingsItems, eTableType, eTablePosition, MeasurementUnits and eCommand across CtrlrInterface has to move over in the same step, or the build stays broken. I should grep for each old member name until nothing remains. The enum's integer values should probably be checked as well, in case anything persists or compares them numerically.

For tests, I want a table-driven check that, for every controller type, both the Ethernet and HSSB branches return an instance of the expected class. That includes 31it giving Focas31it on the network but Focas30i_HSSB on HSSB, and 15m_24axes giving Focas15_24AXES versus Focas15_HSSB. I also want a check that the system-info values contain the machine type under the MachineType key, so the changed key text is pinned down.